The mobile CRM page for adding client trace log entries crashes when any of the login cookies (username, phone serial number, login type, or post URL) is missing, for example on a fresh session or after cookies expire. The page should still load in that case, treating a missing cookie as an empty value rather than failing with an unhandled error.

In Page_Load I read four cookies, oabusyusername, oabusyphonesn, oabusylogintype and oabusyposturl, by indexing Request.Cookies and going straight to .Value. The indexer returns null when a cookie isn't present, so the .Value access throws a NullReferenceException and the whole page fails before any of the hidden fields (post_url, login_type, username and the rest) get set. The fix is to guard each read: if the cookie is null, use an empty string. For post_url, the fallback needs to happen before UrlDecode, so decoding always gets a string. Empty strings keep the assignments to the hidden fields working as they do now.

I'm keeping the inline conditional at each call site rather than adding a helper, to match the page's existing style and keep the edit small. Whether downstream code handles empty credentials well probably needs a separate look. A test should request the page with no cookies and with only some of them set, and confirm it renders with empty field values instead of throwing. It should also check that values are still passed through when all four cookies are present.